The scale activity graph in the report center (report 7288) has no test that checks its numbers. When it is run as a weight graph by customer, it should add up the net weight (weight in minus weight out) of each customer's tickets. It should count only tickets at the facilities ticked in the facility grid and only those dated within the chosen range, and it should leave void tickets out. I want a regression test that runs the report through the options control and checks the exported totals, so that later changes to the report's query cannot quietly break them.

The test class already runs other report-center reports through ReportCenterRun.Export. It seeds rows with _fx.Run against the MELTEREN_TX_COMP database, fills the options control in a callback, and asserts on the exported text. The activity graph report builds its value from ABS(ISNULL(LF05D_WEII, 0) - ISNULL(LF05D_WEIO, 0)) - ISNULL(LF05D_ADJQTY, 0) when the graph type is weight. It groups by LF05H_CUST, joined to CM03 for the name, when the type is ByCustomer. The header comment says it dates a ticket by its in date when inbound and by its out date when outbound, and leaves void tickets out. None of that is checked yet.

Every case needs a header in LF05H and a detail line in LF05D linked by LF05H_ID, so I want a small private helper in the test class. It inserts the header with its facility, customer, inbound flag and void flag, then inserts the line with an INSERT…SELECT keyed on the ticket number. I set LF05H_DTEI and LF05H_DTEO to the same date so the ticket falls in the range whichever date the query reads. I build the ticket number from facility, customer and weight in, which keeps it unique within this test. LF05D_TOT gets a fixed 10, so a billed-amount total could not be confused with the weight total.

The data is chosen so that the void and facility rules show visibly. Heavy Hauler has two live tickets at SC1, netting 8000 and 2500, for 10500. A third SC1 ticket is void and nets 8000; if it leaked in, the total would become 18500. Light Load has a ticket only at SC2. In the callback I set the June 2026 range and check radWeight. I set INCLUDE on each row of the dgFacility grid's DataView so that only SC1 is ticked. I leave the inbound/outbound choice at its default; the report treats a null bound as both directions, and the control probably passes something equivalent, but that is worth a glance if the test fails.

The assertions check that Heavy Hauler appears, that 10500.00 appears, and that Light Load does not. The two-decimal form is an assumption about how the weight total renders in the export, and it still needs confirming against the report layout. ADJQTY stays null here, so the adjustment subtraction is not exercised. That could be a follow-up case.